When a file-list fetch or file download fails, the error is silently swallowed. The subscription handle is never cleared, the caller's callback never fires, and nothing records what went wrong, so the download flow can hang with no visible reason. Failures should be surfaced: the error message kept where the rest of the code can read it, and the flow ended cleanly, not left pending.

Both pipelines, the one wrapping downloadFiles2 and the one wrapping downloadList, subscribe with an error handler that does nothing. Only the completion path sets downloadSubject_g to null. So an exception inside either coroutine leaves a stale handle, and later stop calls probably try to dispose something that is already dead. The thread-pool helper near the end of the file makes this worse. It calls obs.OnNext inside the Observable.Start action and forwards OnCompleted from Observable.Start, but has no error overload, so an exception thrown by f never reaches its subscriber. That part has to be fixed first, or errors never arrive at the outer handlers at all. In the helper I forward the exception through obs.OnError.

In the two subscriptions, the error handler records e.Message into LastError and clears downloadSubject_g the same way completion does. The file-download path then invokes the callback, null-checked, so the caller can move on and read LastError. The list-download path instead calls Error.stop with the message, since a missing list is probably fatal to the flow. I need to check that LastError exists as a static, and that Error.stop is right to call from inside an error handler. A test should throw from the wrapped work and assert three things: LastError holds the message, the handle is null, and the callback (or stop) runs exactly once.